Removing or clearing rows in the tree list view leaves the view's total row height wrong, so scrolling and layout drift out of step with what is actually shown. Removing an expanded row also throws away its children, so the row comes back empty if it is re-added. Clearing a collection whose parent is collapsed still reduces the height, even though those rows never counted toward it. Remove and RemoveAt silently ignore failures. Adding a row that is not yet attached to a view can fail before listeners get to veto it. Row bookkeeping should stay consistent and errors should surface.

Right now the row collection's removal hooks undo the height bookkeeping more loosely than the insert side adds it. OnInsert only adds a row's height to rowsHeight when it sits under an expanded, visible parent, or at the top level. OnClear and OnRemove, though, subtract for any visible row regardless of the parent. For a collapsed or hidden parent this subtracts heights that were never added. In the other direction, OnClear ignores the children of an expanded row, whose heights were added and should leave the view along with it. OnRemove does handle children, but it does so by calling row.Children.Clear(). That really empties the removed row's child list, which is destructive for a row the caller may keep or re-insert.

My fix is to make both hooks mirror the insert condition: parentRow == null, or parentRow.IsExpanded and parentRow.Visible. Under that condition each hook subtracts the row's height and, for an expanded row with children, calls row.Children.OnClear() rather than Clear(). OnClear only does the bookkeeping: it subtracts heights, recurses and deselects. The list itself stays intact, so the removed row keeps its subtree. Since OnClear is the same protected override on the same type, calling it on the child collection is allowed. It recurses naturally through deeper expanded levels, and at each level its own parent check passes because the parent is expanded.

Two smaller corrections belong with this. The swallowing try/catch around List.Remove and List.RemoveAt hides real mistakes, such as an index out of range or a removal that fails for another reason. I'll let those exceptions propagate. Also, the add path raises OnBeforeRowAdd through row.TreeListView. For a fresh row that is probably null, and for a row coming from another view it is the wrong view. It should use the collection's own treeListView.

Tests should cover these cases. After inserting, expanding and then removing a row with children, rowsHeight should return to its earlier value and the row should still have its children. Clearing a collection under a collapsed parent should leave rowsHeight unchanged. RemoveAt with a bad index should throw. Adding a detached row should raise the before-add event on this view.